An editor has no way to come up on screen in its own host window. The editor already has its graph, but nothing makes the native host frame for it, puts the editor's screen into that frame's panel, and shows it. Opening an editor should give the user a visible, working window.

The static side of this class can find and destroy editors by id, but nothing builds the native host window. The editor now offers CreateControl, which takes a WxNTGraphEditorHostWindow pointer and an IBootstrap. It hooks an HwndSource into the host panel and sets up the callback handler. So what is missing is a small helper. It should allocate the native frame with Module1.@new sized to the struct and run WxNTGraphEditorHostWindow_Construct with editor.Id. It then hands the frame and m_compositionRoot.ResolveBootstrap() to CreateControl, calls ShowWindow with SW_SHOWNORMAL, and returns the pointer.

I keep the order construct, then fill, then show, so the panel handle exists before the HwndSource parents to it. Nothing appears half-built. I return the pointer rather than storing it because the caller probably owns it. Still to check: where the editor's m_hostWindow gets set, since ShowInPropertyWindow reads it, and how DestroyInstance frees the frame. A test should open an editor and confirm the window is visible and its panel hosts the view.